The alignment form can already tune modulation, but it has no way to tune frequency. A technician aligning a radio needs to choose one of the three frequency selections, put the radio into tuning and transmit, and then adjust the value with the slider. That adjustment should start from the value in the chosen text box, or from the middle of the slider's range if that value is out of range. Save and Cancel should become available, and the starting value should go to the radio. Without this, frequency alignment cannot be done from the program.

TuneMod already sets the pattern the alignment form follows. It locks the option buttons, tells the radio what is being tuned, keys the transmitter, and hands control to the _hsbAdjust_1 slider. For frequency I will follow the same steps. I disable all three _OptSelect buttons and re-enable only the checked one. I record NowTuning as 1, 2 or 3 and read OldValue from the matching _txtSelect box with Val. I send the selection command through SendCommandToRadio2, call ActivateRadioTx, then send the test command through SendCommandToRadio. Finally I enable _cmdSave_1 and _cmdCancel_1 and disable _cmdTune_1.

Nothing in the code names a frequency command. I use *7714 and *14 because, as I read the other frames, those channel-select and test numbers are left free. I will note that in a comment so nobody reads them as documented values. If OldValue lies between the slider's Minimum and Maximum, the slider starts there. Otherwise the slider goes to the midpoint and that value is written back into the checked text box, so the box and the slider agree. The starting value goes out through FormattedHex and SendDatatoRadio, and only then is the slider enabled. One gap remains: if no option is checked, NowTuning and OldValue keep whatever they held before and every option stays disabled. Callers probably guarantee a selection, but that needs a look.

The byte-only formattedHex in TuningComm is going away. VB names ignore case, so it would probably clash with FormattedHex, and the slider's value is not a Byte. I need to confirm that the remaining padding function accepts this call. I also need to check that the Tune button handler sends frequency selections to this procedure. A test should check the command strings and lengths sent, the button states afterwards, and the slider clamping in both the in-range and out-of-range cases.